The outward stock update screen's toolbar does not behave right. In browse mode, Edit, Delete and Print stay greyed out even for a user who has those rights and has a live, uncancelled record loaded. New and Save are tied to a different pair of buttons than the cmdNew/cmdSav ones the rest of the screen and the tests use, so clicking them may do nothing. The date-pick button also stays clickable while just browsing. Rights should be honoured, New and Save should work, and date picking should only be possible while adding or editing.

The form declares its own AlowEdt, AlowDel and AlowPrnt as plain Dim fields. Nothing in this part assigns them, so they keep the Boolean default of False. ButtRefr ANDs each of them into cmdEdt, cmdDel and cmdPrnt, which means those buttons can never be enabled. AlowAdd is used the same way with no local field, so it probably resolves to a shared permission value. My reading is that the three local fields shadow the real ones. I'll drop them so the names resolve the way AlowAdd does. I still need to check that AlowEdt, AlowDel and AlowPrnt are declared and set in that shared place, otherwise the build breaks.

ButtRefr and the cmdNew_Click handler currently work on NewButton and SaveButton, and the save handler in the other partial file is hooked to SaveButton.Click. The tests drive form.cmdNew and form.cmdSav and expect cmdNew enabled and cmdSav disabled in browse mode, so those are the buttons users actually see. I'll point the enable logic and both Handles clauses at cmdNew and cmdSav. I'm leaving the NewButton and SaveButton declarations alone for now. Whether they can be deleted depends on whether the designer code still references them, and I need to check that.

In the mode routine, every input except corrdesc, which is always read-only, follows the pattern of being writable or enabled only when AddMode >= 1. cmdPick is missing from that list, so a date can be picked in browse mode. I'll add it with the same condition rather than handling it in its click handler, so it stays consistent with trantype and h_corrcode.

A test should open the screen and confirm that cmdNew is enabled and that cmdSav and cmdEdt are disabled when no record is loaded. Clicking cmdNew should then enter add mode and enable cmdSav. Other tests should check that loading an uncancelled record enables Edit, Delete and Print when the rights allow it, that a cancelled record keeps them disabled, and that cmdPick follows AddMode.